When an animated move overshoots its duration, the final frame writes a position computed from the overshot time. The object lands past its target before settling. The last frame should place the object exactly at the end position, so moves finish cleanly.

In UpdateAnimation, once animationShowTime reaches or passes animationDurationTime, FinishAnimation is called but the method does not return. The same frame then computes animationPercentage as the raw ratio of show time to duration, which can exceed 1. Vector3.Lerp clamps its parameter, so the straight-line X and Y are probably fine. The Z part, which uses an eased percentage when gravity is below zero, most likely takes the unclamped value and overshoots. I cap the percentage at 1.0 with Mathf.Min instead of adding a return after FinishAnimation. Returning would skip the write on the last frame, and the object would stay at the previous frame's position short of the end. I also update the comment to say the overshot time is capped.

A test should advance the show time well beyond the duration for both gravity signs. It should then check that the written position equals the end position and that FinishAnimation still fires once.